In SetupExecutor, a few local variables have meaningless names. The iptables configuration step reads four port values into locals called port1 through port4, and the default inbound rule setup keeps the rule's forward destinations in a local called d3. To see what each holds, a reader has to trace back to where it was assigned. This makes the argument string and the destination assignments easy to misread or get wrong when someone edits them later. I want these locals to say what they contain, with behaviour left exactly as it is.

In the iptables step, the code takes NginxHttpPort, NginxHttpsPort, SipPort and TunnelPort from _setupSettings.NetworkSettings. It formats each with CultureInfo.InvariantCulture and stores the results in port1, port2, port3 and port4. It then interpolates them into the args string as " --http=... --https=... --sip=... --tunnel=...". The order only works because port1 happens to be HTTP, port2 HTTPS, and so on. Nothing in the names enforces that. Swapping two of them would still compile and would quietly point a firewall rule at the wrong port. Further down, in the default rule setup, d3 is an alias for defaultRule.ForwardDestinations. It is used to set OfficeHoursDestination and OutOfOfficeHoursDestination. The name "d3" tells a reader nothing, and it may even suggest a relation to other numbered locals.

The fix is a pure rename. The ports become httpPort, httpsPort, sipPort and tunnelPort, matching the flag each one fills. d3 becomes forwardDestinations, matching the property it aliases. I considered inlining the port expressions straight into the interpolated string, but that makes the args line very long and harder to compare against the comment above it. Named locals read better. For the destinations, I could drop the alias and write defaultRule.ForwardDestinations each time, as the AlterDestinationDuringOutOfOfficeHours line already does. A well-named alias keeps the two long DestinationStruct constructions shorter, though, so I'm keeping it and leaving that one existing line alone.

Since these are method-local variables, nothing outside these blocks refers to them. No other code needs to change. I should check that none of the new names clashes with an existing local or parameter in the same scope, since C# would reject that. sipPort and forwardDestinations are the most likely to already exist somewhere in a method this size. The explanatory comment above the port code already describes the values by protocol, so it stays accurate. The logger call still receives the same cmd and args.

Behaviour must be identical. If there is a test around the iptables invocation, it should confirm that args still comes out as " --http=5000 --https=5001 --sip=5060 --tunnel=5090" for those settings, with the leading space and the flag order unchanged. For the default rule, a test should confirm that the office-hours and out-of-office destinations still receive the trunk group value or the DN lookup, depending on whether the destination type is TrunkGroup. Beyond that, a clean build is the main check.